When the privacy consent string from the native side has only the flag part, such as "true" or "true$", the consent handler throws an index error. The user's acceptance is then never raised. That input should still raise the event, with the COPPA flag parsed and an empty GDPR string.

Today the handler splits consentParams on "$" with RemoveEmptyEntries. It reads the flag from consentValues[0] through bool.TryParse, which ignores case, so anything other than "true" or "false" leaves coppaFlag false. It then reads consentValues[1] as gdprString without checking. Because empty entries are dropped, "true$" and "true" both give a one-element array, and the second index throws. PSPrivacyHelper.Instance.RaiseUserAcceptedPrivacyPolicy is never reached. The comment above the split also says two non-empty parts are required, so it needs to describe the new behaviour instead.

I will check the array length and fall back to an empty string. I prefer this to rejecting the input, because losing the coppa flag is worse than a missing country code. The consent-updated handler in NativeCallbackManager reads data[1] the same way for its reason, so it gets the same guard and comment change. Tests should cover "true$FR", "true$$FR", "true$" and "true". The last two should raise the event with coppaFlag true and an empty gdprString.